Some UI tests reach their pages and commands by hand. They set the main menu's selected item and wait for the page, or they cast a command to AsyncCommand and execute it. This code is repeated across test classes. The offline attendance tests are worse: they never make the server unreachable. They tell the navigation service to start in offline mode, so they skip the app's own decision to show the offline page to a stored login. The tests should go through the same startup path a user hits when the backend does not answer, and they should share one way of opening pages and running commands.

In this class, the kiosk timeout test opens MySettingsView by assigning main.SelectedMenuItem and then waiting for the page. The popup test runs the mailbox by casting main.MailBoxCommand to AsyncCommand. Other test classes repeat the same menu selection inside their own private helpers. The Offline helper logs in as admin and then calls INavigationService.InitializeAsync(true) directly. That hands the navigation service the offline flag, so it never tests whether a real start with an unreachable server lands on AttendanceOfflineView. That decision is the behaviour that matters, and right now nothing covers it.

One attendance test already makes the backend unreachable. It starts a TcpListener on a loopback port, points ApiUrlConfig.BaseUrl at that port, stops the listener, and restores the URL in a finally. I want that trick in the harness as WhileBackendDown, so both the attendance tests and this one can use it. I also want opening a menu page as _app.Open<TView>(main) and running a command as AppHarness.Execute, so the repeated selection code and casts go away. In Offline, both StartApp and the wait for AttendanceOfflineView have to run inside the down window. If the wait ran after the URL is restored, the start might reach the server and show the online page instead. I capture the page in a local and read its BindingContext after the window closes. The URL still has to be restored even when the wait times out.

The tests that depend on Offline should now fail if a stored login with a silent server does not get the offline page. The kiosk and mailbox tests should behave as before.